When Twitter sign-in fails on the server, the game still acts as if the player is logged in. It hides the login panel, shows "Logged In:" with a blank name and marks the session as logged in. A failed Twitter login should leave the player signed out and show an error popup.

The Twitter authentication callback in GameSparksManager never looks at response.HasErrors. Whatever comes back, it writes "Logged In:\n" plus DisplayName to _LoginButtonText, hides _LoginPanel, copies the name into _UserNameText and sets _LoggedIn to true. So a server failure leaves the UI claiming success. I'll guard that block with a HasErrors check. On the error branch I'll log, show an "Error Authenticating Twitter" popup and clear _UserNameText, while leaving the button text and _LoggedIn untouched. That matches how an error popup is presumably already used elsewhere in the class.

The interval property callback has the same blind spot. It casts GetInt("Interval") from a Property that may be missing on error. I'll skip it on errors and keep the current value when the key is absent.

The test runs AuthenticateTwitterButtonPressed with GameServer.Offline set to true, restoring it in a finally block. It should pin down the popup text, the button still reading "Log In", and _LoggedIn staying false.